The end-to-end UI tests touch several screens without checking what happens next. The friend-visit test waits for the friend's farm to load, clicks the next-monster button and moves on. It never checks that the info panel follows the monster in view, or that the farm loads without exceptions. The support form shows its warning but never checks that the warning can be dismissed. We want these flows pinned: the player's own monster shows "Info", a friend's shows "Battle", nothing throws, and warnings close.

Right now, after clicking FriendVisitOK, the test waits for the FarmFriend scene. It asserts three monsters in FriendFarmManager and a Kappapagos as friendMon[1]. Then it clicks NextMonsterButton and runs for half a second. That proves nothing about what the screen shows. An exception thrown while the friend's farm loads, or while it switches monsters, would only reach stderr and the test would still pass. The later "click infoButton" step only works if the info button is already set up for a battle, and nothing confirms that state first.

I want to capture Console.Error across the visit and restore it in a finally block, so a failed assertion doesn't leave the writer redirected. Afterwards I assert the captured text has no "Exception" in it. Scanning for "Exception" is blunt, but it catches anything written to stderr without me guessing specific messages. Inside that window I wait for genusLabel "Mimi planus" with InfoLabel "Info", which is the player's own monster. Then I click PreviousMonsterButton instead of Next and wait for "Kappapagos algafons" with "Battle". That ties the label to the monster in view. I use RunUntil with a timeout of 10 rather than a fixed Run(0.5), so timing doesn't decide the result. The battleConfirmUI check then follows from a state the test has actually confirmed.

On the support form, once the empty-fields warning appears, clicking warningButton should hide warningUI. The rest of the form then gets filled as before. Other tests probably need the same treatment for their error and tray dialogs.